The LED layout view fails to build under Mono. Its black separator columns and rows are given a width or height smaller than the control's minimum. .NET silently clips that value, but Mono throws. The layout should open on both runtimes and still show thin black separators.

Today the grid builder sets every separator column, the one where (column + 1) is a multiple of circuitX.Count + 1, to Width = 1. It also inserts a spacer row with Height = 2 after every circuitY.Count rows, as long as the row count is still below chn. On .NET a DataGridViewColumn or DataGridViewRow quietly raises a value below its minimum up to that minimum. Mono throws instead, so building the layout fails there. The fix is to ask for the minimum itself, MinimumWidth on the column and MinimumHeight on the row. That is exactly what .NET ends up using today, so the look there should not change.

I could hard-code the minimum value, but reading the property keeps me from guessing a number that may differ between runtimes. I could also lower the minimum, but that goes beyond what I need. The comments should record why the minimum is used. A test should open the layout on Mono without an exception and confirm that the separators are at their minimum size.